When a supplier answers a hotel call such as blocking rooms, its reply is written back onto the request. Today each room in the reply is added again, so a request with one room ends up with two. The supplier's answer should update the rooms already there instead.

The answer is copied onto Target with a plain JsonConvert.PopulateObject. With the default object creation handling, Json.NET keeps the existing RoomDetail list and appends what it reads. Every room the supplier echoes back therefore becomes a second entry, with only the reply's fields filled. Passing ObjectCreationHandling.Replace alone would avoid the duplicate, but it would swap each room for the supplier's version and lose anything the supplier leaves out, such as our own booking fields. So I turn Target into a JObject, merge the parsed reply into it with MergeArrayHandling.Merge so array items line up by position, and then populate with Replace.

The matching is by position, not by any key, so this probably assumes the supplier returns rooms in the order we sent them. If the reply has more items than we sent, the extra ones are appended. A test should send one room, answer with a price and a Blocked status, and check four things: the call goes to /BlockRooms, the body carries SearchId and the room type code, exactly one room remains, and it has the new price and status.